On the vendor refund detail screen, cancelling a brand-new line that the user has not filled in yet does nothing. Cancel only works if the line passes full validation. A new, unsaved line should always be cancellable. Also, the payment-mode handler should not crash when no payment mode is selected.

Today OnCancelVendorRefundDetail navigates back only when VendorRefundDetail.ValidateProperties() succeeds. A freshly added line is mostly empty, so validation fails and Cancel silently does nothing, which traps the user. A new line has no VendorRefundDetailGuid yet. So I gate on !VendorRefundDetailGuid.HasValue first and let it short-circuit past validation. Edited lines, which have a Guid, keep the existing rule. I am not dropping validation entirely, because an edited line is probably already bound into the parent and must not be left invalid. The same pattern applies to the customer payment and expense detail cancels.

Separately, the payment-mode switch dereferences SelectedPaymentMode.Name. If SelectedPaymentMode is null, that throws. I switch on SelectedPaymentMode?.Name so that a null mode matches no case label. Tests should check that a new invalid line cancels, that an edited invalid line does not, and that a null payment mode does not throw.